The headless test scene the harness builds is missing large parts of the real game world. There are no zombies near the graveyard, no spider, seagull or kite, no beach ball or beach umbrella, and none of the platform-specific or free-versus-pro HUD elements. The player's water ripple also never appears while floating. Because of this, the scripted play-through and the world tests cannot cover zombie spawning, combat and despawning, the moving scenery, kicking props, randomized materials, or platform gating. The scene should contain these pieces, set up the way the game uses them, so those behaviours are run and checked.

Today the scene setup stops at the lifeguard ragdoll wiring and the sunbather before it builds the debug HUD. Nothing spawns at the graveyard, and nothing moves through the world on its own. The HUD holds no buttons that depend on platform or edition. In the player body, the float component gets its water level and a ripple effect prefab set through reflection, but ripple spawning while in water is never switched on. The new world tests expect a ripple clone to exist right after entering the water and to be gone 2.5 seconds later, so I need to set rippleEffectInWater to true on the floater.

For zombies, I'll build a ZombieSpawner restricted to the graveyard layer, with at most two zombies and a spawn probability of 0.5. It needs a zombie prefab, and I'll build that as a template on the enemy layer. The template gets a rigidbody, a box collider sized roughly like a person, a DamageManager, and animation clips for walk, swipe, idle, hit and death. The ZombieAI's clip fields are filled by reading those clips back out of the Animation component instead of creating new ones, so the names stay consistent. The tests look for "Zombie Swipe" playing and for "Zombie Grunt" in the hit log, so those names matter. I'll give the AI a walk speed, an attack distance and a damage type, plus sound bindings for follow, attack, hit and death. The death test checks that two hits of 10 kill a zombie, so the DamageManager defaults probably need to give 20 health. I should confirm that rather than assume it.

The moving scenery gets small helpers. Point makes a transform at ground height for the spider's walk points. The spider is a box with a kinematic rigidbody and a SpiderController that walks a triangle. Flyer builds an iTweenPath that loops around a square and follows it with linear easing. The seagull uses follow-by-time and the kite uses follow-by-speed, so both follow modes get exercised. I'll put them at different heights, 12 and 15, so they don't overlap. With a time of 8 seconds and a speed of 4 units per second, the two paths run on different clocks. WatchMovers then shows them separating over time.

The beach ball gets a PlayerSound "Boing" clip and a KickOnTouch component. The umbrella is a renderer with RandomizeMaterial over three striped materials; the play-through prints the chosen material's name. For the HUD I'll add a rate button gated to Android, a Game Center button gated to iPhone, and a pro badge with HideInFree, all parented to the HUD. The play-through reports whether each is shown or hidden, so it depends on what platform and edition the engine reports. I still need to check that those defaults make a useful mix.

Everything new needs a public static field on Scenes so the tests and Program can reach it. The session also needs a Fight helper that faces nearby zombies and attacks them. I'm placing the spawned objects before the debug HUD so the existing order stays the same.

The tests should pin down several things. Water entry changes drag and spawns a splash and a ripple, and the ripple expires. The spawner's spawnTotal stays equal to its zombie list count through a death and through a forced despawn. A zombie that is out of reach at mid-swing logs a miss and leaves health at 100. A full fight logs an attack, the hits, the grunt and the removal, and also lowers the player's health below 100.